When the role-wide hero fashion strengthen level falls outside a fashion's valid range, the getter logs a warning saying it clamps, but it returns the raw value. TalentAttrs then indexes with that value and can throw. Out-of-range levels should be clamped so talent attribute lookups stay valid.

StrengthenLevel reads Bean<RoleMan>.Instance.HeroFashionStrengthenLevel. When the value is below 0 or above MaxStrengthenLevel, it logs "out of range, clamp it", but it returns the value unchanged. TalentAttrs uses that value as an index into AccumulatedTalentAttrsList. So a negative or too-large level throws there instead of being handled the way the warning describes. The level is role-wide, and each fashion has its own MaxStrengthenLevel. A value that is fine for one fashion can therefore be out of range for another.

I could guard the index inside TalentAttrs. Clamping in the getter is better, because it makes the warning true and also protects any other caller of StrengthenLevel. I'll clamp with Math.Max(0, Math.Min(level, MaxStrengthenLevel)) inside the existing branch, keep the warning, and update both comments. This assumes the list has MaxStrengthenLevel + 1 entries, which probably still needs a check. Tests should cover a level of -1, a level of max + 1, and an in-range level, and confirm that TalentAttrs returns the entry for 0, for max, and for the exact level respectively.